The options file saved when the user clicks OK lists the picture folder, the startup flag, the update interval and the current image, separated by commas. If the folder or image path contains a comma, the next start reads the fields in the wrong places, so the folder, interval and image come back wrong. Paths with commas should come back intact after a restart.

On OK, the form writes BacksliderO.txt as Folder, Startup, Update and CurrImg joined with bare commas. Its own comment admits that a comma inside the folder path shifts the later fields. Taking the last field as "the rest of the line" would only protect CurrImg; the folder is first, so its comma would still be read as a separator. I'll wrap the folder and the image in double quotes so each keeps any comma it contains. Windows paths can't contain a double quote, so that case probably doesn't come up. The load routine that splits the file must also learn to honour the quotes. I still need to look at how it parses the line and update it to match, otherwise quoting only moves the breakage.

The existing test OkSavesOptions compares the exact file text, which ties it to the format. I'd rather pin down the round trip. It should use "/pi,cs" as the folder and "/pi,cs/a.jpg" as CurrImg, click OK, then clear CurrImg and dispose the form. A fresh Form1 is then shown, and the test asserts that TextBox1 reads "/pi,cs", TextBox2 reads "5", and CurrImg is restored from the file. Clearing CurrImg first proves the value really came from disk.